When a monster is hit by a hero type that has no specific case in BeigongjiDamager (for example Jingling), it loses whatever damage the previous hit dealt, not the amount passed in. Damage from those heroes should take off exactly the amount given.

BeigongjiDamager uses the field beidamager as a scratch value. Each hero-specific case computes and stores it before it is applied. The default case does nothing, so beidamager keeps the value left over from the last matching hit, and that stale number is what gets subtracted afterwards. The comment on the default case says this outright: other hero types deal no new damage and the previous amount is subtracted again. It is a bug. A hit from Jingling for 10 might remove 20 because a Zhanshi crit came just before it, or nothing at all if no hero hit first.

The fix is to have the default case assign the incoming damager to beidamager, with no crit or scaling, just the raw amount. After that, every branch writes the field before use, and I'll reword the field's doc comment to say so. I'm not adding damage numbers or crit handling for other heroes, because that is separate behaviour. The test should follow a Zhanshi attack with a Jingling hit for 10 and assert that Hp drops by exactly 10. That proves the leftover value is no longer reused.